Order status checks across the app compare against bare numbers such as 12 and 10. Nobody reading them can tell that 12 means an invoiced order. Replace these magic values with named status values so the invoiced rule reads clearly and stays consistent everywhere. Behaviour must not change.

The DAO query that lists orders for a grupoEmpresaId filters with r.status != 12 and r.codigoPedidoApi != 0. Its comment even apologises for excluding status 12 "by its raw value." That 12 is the invoiced state, the same state the async tasks check before refusing to edit or cancel an order, and the same state the ERP mapping assigns when OrcamentoVenda is "2". I want every one of these sites to use one named value, PedidoSendStatus.FATURADO, and to use PedidoSendStatus.LOCALMENTE where 10 is set. The comment then says "invoiced" directly. Keeping the literals but adding comments would leave the same number spread across files with nothing tying them together.

One point needs care. This expression is translated to SQL by the SQLite LINQ provider. The named value has to be a compile-time constant of the status field's type, probably an int const. If it were a property or an enum needing a cast, the translation could fail or change. A test should check that invoiced orders and orders with codigoPedidoApi 0 are still excluded, and that other statuses are still returned.